In the LZBank payment module, the store-to-merchant lookup from the CodeRelation config keeps the matched entry in a variable named `tm`, which says nothing about what it holds. It should have a descriptive name, consistent with the other payment modules, so the lookup reads clearly and is easier to maintain.

The block takes the CodeRelation text from the config and deserializes it as a JSON list of CodeRelation entries. It picks the first entry whose Code equals rec_organ. If nothing matches, it throws an exception saying the front-end machine has no configuration for the store. Otherwise it sets mch_id from the entry, and sets term_id from the entry only when that value is non-empty. The problem is just the name `tm`, which hides that the variable is the matched code relation. I'm renaming it to `codeRelation` and leaving everything else as it is.

Behaviour stays identical. That includes the null check, the exception text, the rec_organ guard and the term_id fallback. The same `tm` pattern appears in the IxdaNo, HHAPAY and HNNXPay modules, and they get the same rename so the modules read alike. Existing behaviour tests for a match, no match, and an empty term_id should keep passing as they are.